The legacy add-on adapter classes for utility and render plug-ins are internal, so code outside their assembly cannot reference or work with them. They need to be publicly accessible so other assemblies can reach the wrapped legacy plug-in through them.

Today InternalUtilityPlugIn is declared internal, and so is its render counterpart, InternalRenderPlugIn. Both adapt a legacy add-on by holding it in a public m_rhdn_plugin field. Because the classes are internal, that public field is invisible to any other assembly. I intend to make both classes public. The field m_rhdn_plugin is already public and stays that way.

Widening the class changes what the rest of the code has to expose. CreateCommands currently reads m_rhdn_plugin.m_OwnerAssembly directly to call GetExportedTypes. I switch that read to an OwnerAssembly member on MRhinoUtilityPlugIn, which probably has to be added or made public in the legacy type's file. That file still needs a look, to confirm the member exists and returns the same assembly. The command scan must behave the same way: only exported types are scanned, and an assembly with none registers no commands. A test should check that a utility add-on's public command types are still registered, and that the adapter types can be referenced from another assembly.